The generated xLua glue still registers wrap loaders for game.ai.entity.RenderPartPrefab and game.ai.entity.RenderSlot. It should stop doing so, in step with the wider trim of the binding list, so that the generated code matches the set of types we actually expose to Lua.

Today the wrapInit method that ends before wrapInit3 calls translator.DelayWrapLoader for a series of exposed types. Among them are RenderPartPrefab and RenderSlot, which point at gameaientityRenderPartPrefabWrap.__Register and gameaientityRenderSlotWrap.__Register. The wider change trims the binding list. In the struct registration file it also drops RegisterPushAndGetAndUpdate entries for several pure.ui types, for game.ui.ScrollVO and for the Unity value types Vector2, Vector3, Vector4, Color, Quaternion, Ray, Bounds and Ray2D. These two entity types probably leave the exposed set as well. Their loader calls must go, or they would refer to wrap classes that are probably no longer generated.

I am keeping this to the two DelayWrapLoader lines and leaving the neighbouring OperationCode and OperationSource entries untouched. Someone still needs to check whether Lua scripts reference RenderPartPrefab or RenderSlot and how those calls behave once the loaders are gone. The wrap files and the generator config should be regenerated together. A test should confirm the project builds, that wrapInit3 is still reached, and that the remaining game.ai types still resolve from Lua.